When the app is set to activate translation automatically on launch and starts minimized to the tray, a subtitle that is already on screen at startup should be translated right away. Its translation should appear both in the main window's status line and in a visible subtitle overlay. This startup path has no end-to-end coverage today. Without a test, it could regress silently: the line might be translated, but the overlay might never actually appear on screen. Users who rely on tray starts would then see nothing.

The main window tests already drive MainForm the way Program creates it. They use real X input through xdotool and check control state by polling with PumpUntil. The hotkey test proves F8 toggles the Başlat/Durdur state, but nothing exercises AutoActivateOnLaunch together with a tray start (Open(true)). That case matters because the window is hidden. The capture region must therefore be readable, and the translation must reach an overlay rather than only the status label.

I'll write fresh settings with AutoActivateOnLaunch and a Spanish target. I'll place a ScreenWindow showing an English line in the capture area and open the form minimized. Then I'll wait until the status label reports "Son çeviri:" with the expected Spanish text. This needs a translation backend, so the class takes an IClassFixture<TranslationServerFixture>. The expected output string depends on what that fixture returns for the input, which I still need to confirm.

Checking Form.Visible on the overlay isn't enough. WinForms can mark a form visible while the X server never maps it, for example if a parent stays unmapped. So I'll ask xwininfo about the window's handle and look for "IsViewable", which means mapped along with all its ancestors. The assertion then finds some open SubtitleOverlayForm in Application.OpenForms for which this holds. It needs System.Linq.

The process output is read to the end, so it needn't be waited on explicitly. Both conditions are polled with PumpUntil, because translation and overlay display are asynchronous.